The apply/run button stops working after a failed attempt. If the model is not connected, or collecting objects throws, the form stays flagged as busy. Every later click is then ignored until the form is reopened, and after an exception the buttons can stay in their "running" state. Both failure paths should leave the form idle with the run button available, so the user can fix the problem and try again. The comments about the progress total should also be corrected.

In BtnApplyClickEvent, isBusy is set before the connection check. That makes a second click a no-op. The trouble is that neither early exit clears it. When the model is not connected, the handler shows the warning and returns with isBusy still true. When GetListFromEnumerator or anything else in the collection block throws, the catch only shows ex.ToString() and returns, so no worker thread is started. Whatever normally clears isBusy when the worker finishes therefore never runs, and the form is stuck. I'll clear isBusy on both paths. In the catch I'll also hide partsSaveButton and show runButton again. The visibility was probably swapped earlier in the handler, and that swap is not undone when the worker never starts. On the not-connected path only the flag needs resetting, which is probably because the buttons have not been swapped yet by then; I should confirm that. I'm not wrapping this in a finally, because the success path has to keep isBusy set while the worker runs.

I'll also fix the comments. The total is summed from eleven lists, not twelve. ExtraObjects is not collected here, and SaveReportSession probably counts it in its own total, which I should verify. A test should check that a disconnected model, and a forced exception during collection, each leave isBusy false and a later click starting work normally.